The LINQ-to-SQL data contexts have no test that checks each mapped table and view still reads against the real database. Schema drift, such as a renamed column or a dropped view, only shows up at runtime in the forms. A test should run a read against every table and view in every context.

Today the test class covers the table adapters, and a sibling class covers the shared lookup rules. Nothing proves that the mappings in the four DataContexts match the schema: LINQRepDataContext, MelvinixDataContext, MainLINQDataContext, and MelvinixAccount.LINQYearEndDataContext. A mismatched column mapping fails only when a query actually runs. So I want a read against every mapped table and view. Writing one test per table would be long and would go stale whenever the designer adds a table.

I'll use reflection instead. For each context, I find the public properties whose type is the generic System.Data.Linq.Table<>, cast each value to IQueryable<object>, and run Take(1).ToList(). That materialises at most one row, so the column mapping gets exercised without pulling the whole table, and an empty table still passes. Each context is disposed through using. The cast relies on covariance, which probably holds because the mapped entities are classes. New tables get covered automatically.